The game manager still sets the selected seed with crop names (NoCrop, CORN, WHEAT) that no longer match the crop enum the rest of the farming code uses (None, Corn, Wheat). Seed selection should use the same names so the project builds and seeded tiles can be harvested by the matching tool.

Right now mSelectedSeed starts as eCrop.NoCrop, and OnCornClick and OnWheatClick set it to eCrop.CORN and eCrop.WHEAT. Other code refers to eCrop.None, eCrop.Corn and eCrop.Wheat: FarmLandScript defaults mHarvestedSeed to eCrop.None and checks eCrop.Corn or eCrop.Wheat before the pickup tools harvest. CropsManager compares against eCrop.None, and LandPlowingManager compares against eCrop.Corn. So the crop enum probably defines only those names, and these references do not build. I could add alias members to the enum instead, but two names for one crop would invite mismatches, so I'll use the names the other code already uses.

The default must stay the "nothing chosen" value, now eCrop.None. FarmLandScript copies mSelectedSeed into mHarvestedSeed at seeding time, so a wrong value would leave tiles that no harvester accepts. Other files are moving to new tool, state and mode names at the same time, so any remaining references to the old names still need a check. A test should cover picking corn in the seeder pop-up, seeding a plowed tile, and checking that the corn harvester clears it while the wheat harvester does not. Wheat needs the same test the other way round.